The building tools in the cheat menu need end-to-end tests that drive them from the menu the way a player does, through the host session. This covers the group editor, the type replacement, group delete, blueprints and the wall/tower generator. Such tests should check where pieces really end up in the world, with what yaw, health and creator, and that undo restores them. Without them, regressions in rotation about the centroid, health carry-over, undo, blueprint persistence across a restart or generator piece counts would go unnoticed.

The test class I'm extending mostly exercises the pure generator rules. For example, it checks that TowerGeneratorRules.Generate throws InvalidOperationException for a bad depth or wall module. Nothing in it clicks through the menu. Those rules can be right while the wiring around them is wrong: the preview, the apply step, undo, the world placement under the mouse. I want tests that open the menu with F6, pick rows in "Постройки рядом", and then read the world through the host's "world" dump.

I'll add a small helper that opens the menu, refreshes the nearby list and clicks the named rows, because every editor test starts that way. I'll add a helper that lists live pieces by prefab name with "(Clone)" stripped. A third helper converts a world point to screen coordinates and sends "mouse", so placement follows the cursor. Private state such as _editStatus, _editPreview, _blueprintHasAnchor and EditPoseKey I'll read by reflection rather than widening the plugin's surface just for tests.

The group edit test is the core case. Three selected pieces, including the floor, are turned 90° about the centroid (7, 0, 4.67) and moved by (2, 0, 1). I'll assert the exact positions and yaw, and check that each wall's transform equals its ZDO position, so the edit doesn't move only the visuals. Ctrl+Z must put everything back at yaw 0. An offset of 60 must be refused with the "Смещение: от −50 до 50 м" status and no preview.

The replace test damages one wall to 100/400 first. After swapping to stone_wall_2x1, that wall should carry the same share of health (250/1000), the untouched one stays full, and the creator stays 1001. Undo from the editing tab restores the damaged wood wall and removes the stone. The delete test selects two walls and a chest. The check must report 2 to remove and 1 skipped, and deleting must leave no drops. Undo must rebuild both walls at full health.

Some edge cases need their own tests. If another peer (owner 777) moves a pole's ZDO, the local transform must not follow. Once that peer sets the pose marker, it must follow within a number of frames. The placement point has to be dropped when the local player goes away and comes back. A blueprint saved twice under the same name must say "Название уже занято" and leave exactly one entry in the config. After a restart, the blueprint must load, turn by three rotation clicks and land around its bottom centre. The generator tests count pieces by region: a wall with a doorway gives 5 woodwalls and leaves the centre slot empty, and the tower reports 74 pieces and places 2 stairs.

The host has to support this. It needs the stone wall and pillar prefabs the generator and replacement can pick, and snap points on each box piece, with a stair running from its bottom front edge to its top back edge. Its aim code must keep the centre ray through the eye when the camera is following. Placing several pieces in one go also runs through Player.PlacePiece. I'll probably replace the hammer hook's nesting depth counter with a plain capturing flag reset on every prefix, so each placement is attributed to its own call. The tests should pin exact coordinates, yaw, health strings and counts, not just "something changed".